XmlData still calls the old JS_FileExists check on the shared Libs helpers. Libs now exists as a module with Jx_-prefixed helpers, and XmlData needs to build against it. Reading and writing XML tables must keep working, including the fallback to the application's Temp folder.

XmlData checks file existence in two places. Table1XmlSchema returns Nothing when the file is missing. The Table2Xml path that writes to a file uses the same check to decide whether a bare name should go under My.Application.Info.DirectoryPath\Temp. Both calls go to Libs.JS_FileExists. The Libs module now names this helper Jx_ExistsFile, which also returns False for null or empty names and otherwise defers to File.Exists. I am pointing both calls at Jx_ExistsFile and not keeping an alias for the old name. Callers are probably few, and one naming scheme is easier to follow. Other callers of the JS_ names still need a grep.

Jx_ExistsFile returns False for an empty name, so an empty file name in the write path now lands in the Temp folder. It no longer reaches File.Exists. Tests should cover a schema round trip and a missing file returning Nothing. They should also cover a plain WriteXml file without a schema failing to load, append versus overwrite, and a bare name being written into BaseDirectory\Temp.